The test files' comments refer to work items by number, for example "Job 5:" before the bathroom test and "Jobs 14 (settings), 15 …" at the top of the settings tests. Those numbers mean nothing to someone reading the tests now. Each header and test comment should describe only what is being tested, with no job references. The test behaviour stays the same.

Across the test classes, each header comment and each [Fact] comment starts with a job tag: "Job 5:", "Job 6:", "Job 7:" in CareRoomsTests, "Jobs 2 (moving between rooms and screens)…" in RoomsTests, and "Job 4 rules:" on some of the kitchen tests. The descriptions after those tags already say what each test checks. The tags point to a numbering that the code never defines, so I'm removing them and keeping the descriptions.

For each comment I drop the tag and capitalise the first word, so "Job 5: the toilet visit…" becomes "The toilet visit…". For the class headers that list several jobs, I rewrite them as plain lists, such as "Bathroom, bedroom and salon, played with taps…". "Job 4 rules:" needs care because the word "rules" goes too, leaving "Without enough coins…". I keep the numbers that belong to the game itself, such as +7 coins, 300 s, 27 steps and scene 13, because they are facts about behaviour, not job references. I'm changing comments only, so no code, assertion or test name changes and the suite should pass exactly as before. The other test files that still carry job tags need the same edit, and a final search for "Job" across the tests will confirm none are left.